The auto declare command's execute path keeps the service it resolves in a local variable named `ad`, which says nothing about what it holds. Give that local a descriptive name so the service lookup reads clearly. Behaviour must stay exactly the same.

Right now the method declares an IAutoDeclareService named `ad`. If the editor view implements IHasCustomizedAutoDeclareService, it asks the view for GetCustomizedAutoDeclareService. If the result is still null, it falls back to a new AutoDeclareService. It then calls Invoke with the editor view, position, length, true and null. A two-letter name hides which of those steps is being tested or assigned, so I'm renaming the local to `autoDeclareService` everywhere it appears.

This is a pure rename, and I'm not going to restructure anything around it. Folding the lookup into a conditional or null-coalescing expression would also be tidier, but it mixes a logic edit into a naming cleanup. Keeping the if-blocks means the fallback order and the Invoke arguments stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing coverage of the null-fallback and custom-service cases should pass unchanged.